The weapon animation scripts compare boolean flags such as DesertEagleCanIdle against a local variable named mytrue, which is set to true every frame just for that comparison. It reads oddly, hides the simple intent ("if idling is allowed"), and is repeated in several scripts. The checks should read directly as plain boolean conditions, with no throwaway helper variable. Animation behaviour must stay exactly the same, so this is a readability cleanup only.

In DesertEagleAnim.Update, a local bool mytrue is set to true and then used three times in checks of the form DesertEagleCanIdle == mytrue. Comparing a bool with true is the same as testing the bool itself, so the variable adds nothing. It also invites confusion, since a reader may wonder whether mytrue ever changes. It never does. The same pattern appears in HeadBob with AxeCanIdle, in EBRANim with EBRCanIdle, and in SoundMuting, where a variable named quit plays the same role against MainMenu.Mute. I'm cleaning all of them together so the scripts stay consistent. Other scripts may carry the same idiom and still need a look.

I'm removing the local and testing the flag directly. I'm not caching the MainPlayer component lookup in this pass, even though it is repeated, because that changes structure rather than just removing noise. The negated check, !DesertEagleCanIdle, already reads directly and stays as it is. Behaviour should be identical. Movement still stops the idle clip and plays DesertEagleMovement only when idling is allowed. With no input, idle plays when allowed and is stopped when not. There is no automated test here. A check would pin down that, for both values of the flag, the same clips play and stop as before, both with the joystick moving and at rest.